When a unit captures a city, the city doesn't fully change hands. The old owner's unit list still holds it and the captor's doesn't. The "last city lost" conquest test also relies on counting before the handover. A captured city should belong only to the captor, and conquest should follow from what the loser really has left.

Today CityCapture checks whether the city's current civilization has exactly one city. If so, it calls CivilizationConqueredBy first, and only then calls ChangeOwner. Nothing removes the city from the loser's Units or adds it to the attacker's. So the city probably keeps showing up in the loser's Cities (likely derived from Units) and never in the captor's. That would skew turn handling, saves and any later count. The count-before-transfer trick also ties conquest to ordering instead of the real result.

I'll hold the loser in a local, move the city between the two Units collections, call ChangeOwner, and then declare the loser conquered when its Cities count is zero. Checking after the move is clearer and stays correct however the city was counted. I still need to check that ChangeOwner doesn't also touch Units, so the city isn't added twice. Tests should capture a non-last city (only ownership and lists change) and a last city (conquest fires exactly once, naming the attacker's civilization).